A maintainer needs to test the dispensing-head program editor as the main window opens it, not only as a bare form. The helper that builds a main window and tears it down afterwards, closing the screens it owns and giving back its tab pages, is private to the panel tests, so other test classes cannot use it. The screen sweep that opens every menu entry also repeats the same teardown inline, and it skips that teardown if something throws before the end. The wanted outcome is one shared way for any test to get a main window that is always cleaned up.

Today `OpenEveryScreen` creates a `MainForm`, shows it and clicks every item under the "画面" and "帮助" menus. Each click sits in its own Try, but the code around the loop does not. After the loop it clears each `TabPage` and disposes the form with no Finally. If anything outside the per-item Try throws, for example the `First` lookup of a menu title, the window is never disposed and its pages keep their controls. `PanelTests` has a private shared `WithMainForm` that does this teardown properly in a Finally. It closes forms whose `Owner` is the main window, clears the pages, then disposes.

The main-window tests now need to reach beyond the panel tests. The new DJ editor test calls `m.OpenDJForm(0)` to check the per-head `OperationAddr` and `Go_Addr`, and it needs the same setup and teardown. I could copy the helper into `DJFormTests`, but that gives three copies of one cleanup. Instead I'm moving it into this module as a `Public Sub`, so any test can call `WithMainForm` unqualified. The existing calls in `PanelTests` should probably keep compiling unchanged, since module members resolve without a qualifier, but that still needs a check.

`OpenEveryScreen` then uses the helper, and `m.Show()` moves inside the action so the window is created within the guarded scope. The `Closer` timer and the `ThreadException` handler stay outside and are removed after the call, as before. One small shift in behaviour: the sweep now also closes owned forms at teardown. The loop already closes every form except `m` after each click, so this should not change what gets counted in `RefusedScreens`. The comment on the helper stays as it is, because it still describes the behaviour.

A test built on this should show three things. Opening the editor from the main window leaves the recipe words `DT0`–`DT199` exactly as they were. Selecting a step writes its preview at the head's own `OperationAddr`. The 移动到 input at `Go_Addr` holds through the scans while the button is held and drops on mouse-leave. The test should also clear its form reference afterwards, because the helper disposes the main window and closes the editor it owns.